Two gameplay bugs need fixing. First, when the player drops the box because stamina runs out, the dash stays disabled even once stamina is back; a throw restores it, and an exhaustion drop should too. Second, after leaving a level from the pause menu, the first Escape in the next level does not open the pause menu.

In the tired-drop branch of movement (canhold false, currentStamina at or below 10, box held), the box is released with zero force and unparented from holdpoint. Unlike a throw, it never re-enables the DetectDirectionFollowPlayerThatMakesPlayerDash component on the "Direction[followingToPlayer]&Dash" object, so the player cannot dash afterwards. I will re-enable it there, the same way a throw does, rather than adding a separate recovery path. In pause, exitgame bumps the stage and loads scene 0 but leaves the game in its paused state. Calling resume() first clears that state. This is probably why the next Escape toggles the pause off instead of opening the menu.

Tests cover both fixes. After the tired drop, I restore stamina to 100, press Space, and expect a velocity of (20, 0). In the exit test, I pause with Escape before calling exitgame, re-rig the scene, press Escape again, and assert that pauseMenuUI on Canvas/Pause is active.